The lab's prefabs and panels come out of the builder with dead buttons. Tapping a carousel glass does nothing, because its Button has no listener. A recipe page's unlock button is not wired to Unlock, and there is no locked view for it to belong to. Tests therefore have to call component methods directly to get anything done. Glasses and recipe pages should respond to real clicks the way they do in the game, so tests can drive the lab through its buttons and check what a player would see.

Right now Glass() adds a bare Button to the prefab and nothing else. PageRight() creates an "UnlockButton" directly under the page and stores it as unlockButton, but no listener calls Unlock, and the page has no "lockedPage" object. The summary on LevelButton says copies' Buttons carry no listeners. That is true for runtime listeners, but it is the reason clicks on glasses and pages go nowhere. A test that wants to buy the Splash page has to find the PageRight and call Unlock() itself. It also has to call RemoveColor and Clear directly instead of clicking.

I'll use persistent listeners. Unlike runtime ones, these are copied with a prefab and retargeted at the copy. For the glass, I register Select and then Add on the tap's onClick, in that order, so the glass is selected before Add acts on its state. For the page, I create a "lockedPage" child, set it as the page's lockedPage, and put the unlock button inside it through Build.Button bound to page.Unlock. That way the button shows only with the locked view. The LevelButton comment needs correcting so it no longer claims the copies carry nothing.

Placing the button under lockedPage exposes a flipped condition in PageRight: it calls SetPageState with Owned, so an owned page would show the locked view. That call has to pass !Owned. The scene builder also needs the same treatment for RandomBlobButton, the shop, glass and back buttons, machine vials and delete. A test should turn to Bloop and see the open view, then turn to Splash and see it locked. Clicking UnlockButton should mark recipe 1 owned, spend the DNA down to 0, and leave the page open.